The WarrantyPage, now in the Alvevo.Arclight.Base.UI.Pages namespace, is not covered by the data-driven UI test that checks pages resolve with their expected view model and named elements. It should be covered, so a broken view model binding or a missing scanner view gets caught.

The UI test in Alvevo.Tests.UI runs once per InlineData row. Each row gives a page or view type name, an optional view model name and an optional element name. Pages such as TripSummaryPage and CompetitorPricingPage are listed, but WarrantyPage is not. WarrantyPage has just moved from the Callalor namespaces to Alvevo.Arclight.Base.UI.Pages and derives from BaseContentPage<WarrantyTaskViewModel>. It also uses ZXing forms types, so it probably names a scanner control "scannerView" in its XAML. With no row for it, a wrong type path or a missing binding would go unnoticed.

The fix is one more row that follows the existing pattern. I build the type name from the Pages prefix, pass "WarrantyTaskViewModel" as the expected view model and "scannerView" as the element to find. The row sits beside the other page entries. I still need to check that the XAML really names the element "scannerView". The test should confirm that the page type resolves under the new namespace, pairs with WarrantyTaskViewModel, and exposes that named element.